The negative cases in the test that growth is prevented only when all three pathogens are stopped do not clearly prove that rule. One case's comment about which pathogens it stops is doubtful, and another case carries no explanation. The test needs a negative case that sits just short of full prevention, so a weaker rule would fail it.

GrowthPreventedOnlyWhenAllThreeAreStopped feeds pH, water activity and undissociated lactic acid to Assessment.GrowthPrevented and checks the result. The positive cases each stop growth through one factor. The negative cases are weaker. One, at pH 6.4, aw 0.99 and 40 mM lactic acid, has no comment saying which pathogens it stops. The other, at pH 6.4 and aw 0.93, claims that only E. coli is stopped. Checked against the water-activity limits, that claim probably does not hold. Neither case shows that a single pathogen left growing is enough to keep the result false.

I'll replace both with one case at pH 6.4, aw 0.92 and no lactic acid, where Listeria and E. coli are stopped and S. aureus is not. Two of the three are blocked, so a rule such as "any stopped" or "most stopped" would return true and fail the test. Before I settle on 0.92, I still need to confirm that it lies at or below the aw limits for Listeria and E. coli and above the limit for S. aureus. This fits the other comment fixes going in at the same time, which bring the wording in line with what the code actually does.